Several small faults in the map browser screen need fixing. Choosing the free-line guide is never saved to the job file, while the head guide is. A map area of zero shows 100% coverage instead of 0. Pressing full screen with no map selected shows the warning, but the next press does nothing. The USB export asks about overwriting based on the wrong file. Deleting a job leaves one companion file behind. The screenshot code leaks a device context when it fails. A timer can still fire after the form closes. All of this should just work.

The guide-type radio buttons are inconsistent. radioHead's checked handler sets guideType to TypeCuves.Head, writes it into MapJob.MainFileHeader.TypeGuie and calls MapJob.SaveListsToFileV1(false). radioFreeLine has no CheckedChanged hookup at all, so choosing it only changes the UI. I'll add a matching handler that stores TypeCuves.FreeLine the same way and wire it next to radioFreeLine's other designer settings. That keeps the save path identical to the head case. The existing test that checks radioHead and reloads "lote1" should get a second step: check radioFreeLine, reload, and expect FreeLine in TypeGuie.

The coverage calculation has a clear ordering bug. The comment says a zero map area makes the ratio Infinity or NaN and should show 0. But the clamp to 100 runs first. Positive Infinity is greater than 100, so it becomes 100 and the Infinity check never sees it. NaN happens to slip past the clamp because the comparison is false. Doing the Infinity/NaN test before the clamp makes both special cases show 0. Ordinary values like 120 still show 100.

In the USB export, target is already DriveUSB plus separator plus the item name plus separator. The existence check appends the name and extension to target again, so it looks for the file inside that subfolder. The overwrite question should depend on the file at the drive level, named after the item with that extension. I'll build that path directly from DriveUSB rather than from target. target is still used later for the folder. Where the copy really writes the file probably deserves a quick look to confirm the two agree.

The screenshot routine gets a DC with a null window handle and releases it only after bitmap.Save. The comment itself admits that an exception in the copy or the save skips the release. I'll move ReleaseDC into the cleanup block beside graphics.Dispose, so it runs whether or not the copy fails. I'll also dispose the bitmap after saving, since it is a GDI object too. A using block would be an alternative, but putting the release in the existing cleanup block keeps the change small.

Full screen has a stuck-state problem. When no single map is selected, the code shows message 27/3 but has already flipped fullScreenMap. The next click therefore takes the "leave full screen" path. That is why the test needs an extra dummy click before selecting "lote1". Resetting fullScreenMap to false in the refusal branch fixes this. The test should then lose the dummy click and show that the first real click after selecting a map hides the list.

Two smaller items. The close handler stops timerRefresh but not timerClose. The comment says close is delayed by timerClose, so that timer can probably fire again on a closed form. Stopping both makes that impossible. Deleting a job removes the files with the extensions already handled there, but one more companion file with its own extension is left in pathWorks. I'll add the same exists-then-delete step for it before FillList. A test could create that file, delete the job, and assert it is gone.